The dashboard and peak-hours statistics disagree with what the shop sees. Soft-deleted invoices are still counted in the daily, weekly, monthly and yearly sales figures. Peak-hour charts bucket sales and expenses by UTC hour, not the local clock. The "most profitable hour" is effectively arbitrary because per-hour profit is never filled in. The "highest expense hour" is ranked by an unrelated formula. Near the start of a month or year, in time zones ahead of UTC, the period start can land in the previous month. The figures should use only live invoices, local hours, real profit, and correct period boundaries.

The dashboard method sets `today` to `DateTime.Today.ToUniversalTime()` and then builds `monthStart` and `yearStart` from `today.Year` and `today.Month`. For a zone ahead of UTC, local midnight on the 1st converts to a UTC instant on the last day of the previous month. So reading the month off the converted value gives the wrong month, and on 1 January the wrong year. I will take year and month from `DateTime.Today` itself and convert only the finished boundary to UTC. `today` and `weekStart` stay as they are.

None of the invoice queries in that method filter out soft-deleted rows. This covers both the four sum queries and the four `Include(i => i.Items)` lists used for the cash and other breakdowns. The peak-hours query already uses `!i.IsDeleted`, so I am adding the same condition everywhere else for consistency. The hourly query in the later method, which loads invoices with items between `startDate` and `endDate`, also needs it.

For peak hours, `i.Date.Hour` and `t.Date.Hour` read the stored UTC hour, so a 9 a.m. local sale lands in some other bucket. I will project `Date.ToLocalTime().Hour`. In the first method this sits in the final `Select` before `ToListAsync`, which EF Core can evaluate on the client, and the grouping already happens in memory. In the later method the expenses are grouped inside the database query with `GroupBy(t => t.Date.Hour)`. A local-time key cannot be translated there, so I will project hour and amount, materialize, and then group in memory. I should confirm that stored dates come back as UTC or Unspecified, since `ToLocalTime` treats Unspecified as UTC. I should also check whether the returns grouping and the in-memory invoice grouping in these methods still use the UTC hour; if they do, they need the same treatment so the buckets line up.

`mostProfitHour` orders by `TotalProfit`, but `PeakHourDto.TotalProfit` is never assigned in that loop, so every entry ties at zero. I will compute per-invoice profit in the projection as `Total` minus the sum of `CostPrice * Quantity` over the items. I will sum it per hour and set it on the DTO. The item sum becomes a correlated subquery. EF Core probably coalesces an empty item set to zero, but that is worth checking. `mostExpenseHour` ranks by revenue minus `TransactionCount` minus expenses, which is not an expense measure, so it should simply order by `ExpenseAmount`.

A different approach would be to reuse the already-loaded invoice lists with items for profit. However, the peak-hours query runs over its own date range, and pushing the sum into the projection avoids loading every item row. Using the local-time hour rather than shifting the range boundaries keeps the existing `startDate`/`endDate` semantics untouched.

Tests should pin down several things. A deleted invoice must not change any total or hourly figure. With a local zone ahead of UTC, on the 1st of a month, `monthStart` must be the current month's first day, and on 1 January `yearStart` must be the current year. A sale at a known local hour must appear in that hour's bucket. `mostProfitHour` must pick the hour with the largest margin, not the largest revenue. `mostExpenseHour` must pick the hour with the largest absolute expense total.